The RHS forms screen never tells the user how many submitted forms are still waiting to be sent, or when forms were last sent. The view model already works out the unsent count and the last sync date, but the screen shows neither. The submitted-forms area has a sync line for this. It should show the unsent count and the last-sent date, and refresh whenever the forms are loaded. Field users need this to know whether their work has reached the server before they go offline.

At the moment the activity subscribes weakly to the view model through ViewModelPropertyChanged. The handler redraws the incomplete-forms recycler when IncompleteForms changes, and opens the delete confirmation when CurrentIncompleteAssessment is set to a draft. Nothing reads UnsentFormsCount or LastSyncDateText, so the sync status and sync date text views in the submitted-forms fragment keep whatever their layout default is.

I plan to keep two TextView fields, _txtSyncStatus and _txtSyncDate. I look them up with FindViewById after ShowFragment places RHSSubmittedFormsListFragment into llSubmittedForms, and I add a comment saying the views live in that fragment's layout. That lookup only works if the fragment's view already exists when OnCreate reaches it. I still need to check whether ShowFragment commits synchronously. If it does not, the lookups return null and the handler will throw. The UnsentFormsCount notification also has to arrive after that point, and I need to check that too.

For the update itself, I reuse the existing property-changed handler rather than adding bindings. I key it on UnsentFormsCount and take LastSyncDateText in the same pass, which assumes every load raises the count's notification. If the date can change without the count changing, that needs a look. The text reads "N not sent" and "Last sent: " followed by the date text. A test should check that a load sets both lines, including a count of zero, and that opening the screen does not crash because of missing views.